The test kit cannot stand up the loading curtain or the loading scene. Map tests that leave a world scene, such as pressing the hub button on the way to the world map, go through loading and break. Tests need a working curtain prefab and loading scene to drive those transitions.

The kit already builds scenes, blocks and toolboxes, but nothing in it provides the loading path. ScLoading holds static state in m_Loader and m_LoadAnimPrefab that probably survives from one test to the next. It also needs a curtain prefab at "Prefab/LoadAnimRod", and that prefab is a GOLoader with an Animation and a "Bouclier" child that has a MeshRenderer. I am adding a Loading() method to the kit. It first resets both statics to null so each test starts clean. It then creates the prefab with its shield and wires m_Bouclier to it. Last, it registers "ScLoading" as a scene holding a main camera and an active ScLoading object. Keeping this in the kit means every map test can call it, instead of each test building the curtain by hand.

The new map test relies on this when the hub button moves from the Pyramid scene to ScNumbers_WorldMap. The test should pin down that the cursor advances, the room is saved, and the scene that ends up active is the world map.